In CapGeometry.WithScale, the local variables are named referencePoint and endOffset, yet they hold the cap's computed size and width. The misleading names make the scaling logic hard to follow and easy to misuse. They should be renamed to match their meaning, with no change in behaviour.

WithScale works out a size from SizeFunc, or uses lineThickness when SizeFunc is null. It then works out a width from WidthFunc(lineThickness, size), or uses twice the size when WidthFunc is null. Both values go into the Size and Width properties of a new CapGeometry, which carries over CapType, SizeFunc, WidthFunc, IsReferencePointOnlyOffset, Outline and Triangles. The locals, however, are called referencePoint and endOffset. Those names suggest a position and an offset, and the name referencePoint also clashes with the separate IsReferencePointOnlyOffset flag.

I only rename them to size and width, matching the properties they feed. I keep the if/else form rather than switching to null-coalescing, so the edit stays a pure rename. No other code is affected because the names are local. A test should pin down both fallbacks, size equal to lineThickness and width equal to twice the size, plus the delegate paths.